The mode buttons on the mode-selection screen pass bare integers (1, 2, 3, 4) that are then cast to the SelectOperMode enum. The only thing keeping them correct is a comment warning that they must line up with the enum values used in OnNextOKClick. The YiLiu selection screen does the same thing with SelectYiLiuMode. This is fragile: reordering or renumbering the enum silently sends buttons to the wrong mode. The PDF setup methods are also named InitUI_1 and InitUIEvent_1, which doesn't say what they set up. The button wiring should be tied to the enum, and those names should say what they do.

Right now InitUIEvent registers TechnologyLearningBtn, SDAndDCSOperateBtn and EquipmentToLearnBtn with OnSelectClickEvent(1), (2) and (3), and the HSE button with OnSelectClickEvent(4). A comment is the only thing tying those literals to the SelectOperMode members that OnNextOKClick switches on. Nothing in the compiler checks that link. If someone inserts a member or changes a value, the buttons quietly pick the wrong mode and nothing flags it. SelectYiLiuModeUI has the same problem with 起钻, 下钻 and 钻进.

The simplest fix is to pass the enum member itself, cast to int, for example (int)SelectOperMode.TechnologyLearning. OnSelectClickEvent takes an int, and the PDF branch also routes "PDF" through OnSelectClickEvent, so I don't want to change its signature or overload it here. That would spread into the PDF path and whatever casting happens inside. Casting at the call site keeps the behaviour the same, as long as the current values really are 1 to 4. I still need to check the enum declarations for SelectOperMode and SelectYiLiuMode to confirm the members map to those numbers, so this stays a pure refactor. Once the enum names are in the code, the "must keep lining up" comments no longer add anything, so I'll drop them. I'll keep the HSE comment, reworded to say HSE instead of "Mode 4": OnNextOKClick has no case for it, so only EnterHSE changes the screen.

Separately, InitUI_1 and InitUIEvent_1 sit under the PDF viewing region and only find and wire the PDF topic buttons and the ClosePDFPanelBtn. I'll rename them InitPdfUI and InitPdfUIEvent. InitPdfUI is public, so I need to search for external callers of InitUI_1 and update them. The event method is private, so only the call inside InitPdfUI changes.

For testing, it's worth checking that clicking each button stores the expected SelectOperMode (or SelectYiLiuMode) value, and that OnNextOKClick opens the same screen as before for each one. HSE should still set the mode and then enter HSE. Manually opening the PDF panel and closing it confirms the rename didn't break initialization order in the setup path.